The grounding tests misbehave when they run together. With the grounding part loaded before the host session starts, its document plug-in, which only checks the licence, quits the host when the licence server refuses, and that closes the drawings every later test depends on. Each test should run against an open drawing no matter what ran before it.

Right now the GroundingTests constructor creates a HostSession, loads the assembly holding StructureUpdatePlugIn, and only then calls Start(null). Because the part is present at start, its document plug-in runs, is refused, and quits the host. The host state probably outlives a single test instance, so every later test finds its drawings closed. Changing the plug-in's reaction to a refusal is product behaviour and not something to alter from the tests, and a new HostSession per test already exists without helping. So I will call Start(null) first and load the assembly afterwards, so the document plug-in probably never acts on the document the session opens.

As a result, the workflow test can no longer expect the "Document plug-in BELDERIX.IM.CH.Grounding.GroundingDocumentPlugIn: licence not available" line, so that assertion goes. The remaining assertions still have to hold after the late load: the refusal messages for StructureUpdatePlugIn and OptionPageIli2, and no "Workflow fly-in shows". I also want to update the class summary so it says why the part is loaded after the start. A test run that executes the tests in sequence should confirm that later tests still have their drawing.